Exported XML files are signed on the way out and checked on the way in, but each caller that imports or exports does this by hand. Each one loads the checksum key from beside the program and writes its own refusal text. A missing key file, an unreadable file and a file edited outside the tManager should each produce one clear, consistent message wherever an import happens. The mass-update tool also needs two things from the same shared code: a way to say what an appliance lets it change, and the command-channel string and number framing over a plain socket as well as over a stream.

The shared static helpers in this class already expose the command-channel framing for streams: ReadString, WriteString and WriteUint, all passed through to ByteUtility. They also hold the lower-level SignXML(doc, key) and VerifySignature(doc, key), which need the caller to supply the RSA key. So every export or import site has to find the key file, load it through CryptoUtility, cope with it failing, and word its own error. That is where the inconsistency comes from, and it is why a missing key file can surface as a raw exception in one place and a friendly message in another.

I want one place that knows where the checksum key lives, which is checksum.dat under AppDomain.CurrentDomain.BaseDirectory. I also want thin entry points around the existing SignXML and VerifySignature. For loading, I wrap CryptoUtility.LoadKey and turn any exception into null, so that "no usable key" is a single case the callers can test. Signing is different from verifying. An export with no key is a setup fault, so signing throws a CryptographicException that says the key file is missing. Verifying instead returns false with a reason string, because imports report to the user. I keep the two refusal reasons apart: the key file is missing, or the XML was edited outside the tManager. On success the reason is an empty string, so callers never see null. A third helper loads a file from a path and reports "Error parsing the XML." when XmlDocument.Load fails, then checks it the same way.

I could have callers keep passing a key into SignXML and VerifySignature and only share the path. That would leave every caller still deciding how to word failures, which is the part that drifts, so I am not doing it. Keeping the document-level check separate from the file-level one matters too. Some callers probably already hold an XmlDocument, and they should not have to write it to disk first.

For the mass-update tool, I am adding an enumeration of what an appliance permits: nothing, configuration, licence or tManage. NO is pinned to 0, so a default or missing value means nothing is updatable. The tool talks over raw sockets, so I am adding Socket overloads of ReadString, WriteString, ReadUint, WriteUint and ReadBytes next to the stream ones. I need to confirm that ByteUtility actually has matching socket methods, and add them if not. This file also needs the System.Net.Sockets using.

Elsewhere, the import and export paths should probably move to the new helpers and drop their local key handling and messages. I need to look through them to find each one. I also need to check that BaseDirectory ends with a separator on every platform the program runs on, because the path is built by plain concatenation.

Tests should cover these cases. A document signed through the new signing helper should pass verification with an empty error. The same document changed after signing should be refused with the edited-outside-the-tManager message. With no checksum.dat present, verification should return the missing-key message and signing should throw. A file that is not well-formed XML should give the parse-error message and not an exception. For the socket framing, a string and a uint written over a connected socket pair should read back unchanged.